On machines set to a Serbian locale (sr-Latn-RS), which is what the program's users run, the generated Access SQL for inserts and updates breaks. Dates and decimal numbers are written using the local formats, so statements fail or store wrong values, and the sync's LastSync update suffers the same way. SQL text sent to the database should be the same whatever culture the user runs.

The helper that builds INSERT and UPDATE text by reflection concatenates property values directly into the SQL string. DateTime values go between # delimiters via ToString(), and every other non-string value is appended through implicit string conversion. Both use the current culture. Under sr-Latn-RS a DateTime renders in day-first order with local separators, and a double or decimal uses a comma as decimal separator. That comma also splits the value list, which breaks the VALUES list and the SET clause. Access expects # literals in a US-style or invariant form, so I switch to Convert.ToString with CultureInfo.InvariantCulture in both the insert and update paths. Convert.ToString handles the non-null case the same way for every type, while the null check on the DateTime branch stays as it is. A custom date format string would be an alternative, but invariant output matches what Jet parses and needs less code. The quote-doubling Replace stays. Strings and other branches not touched here keep their current behaviour.

The same bug appears where ConfigTable.LastSync is concatenated into an UPDATE, so that call gets an invariant ToString too. Other string-built SQL in the project probably needs a look as well. The test environment should set CurrentCulture to sr-Latn-RS and restore it on dispose. The test should also assert that synchronizing raises no message boxes, so that a failed statement shows up instead of being silently dismissed.